A JSON Patch against an oenological inventory that tries to change a read-only field, such as its creator (createur), has no test covering it. The API should reject such a request with 400 Bad Request and a French message saying the field cannot be changed. We want this pinned by an integration test against the real database, so a regression that silently accepts or ignores the edit gets caught.

The integration tests for the cuverie API already drive real HTTP calls through the fixture's signed client and seed data with Db.Scalar on the "cuverie" connection. What is missing is a check that PATCH on /OenologicalInventoryServices/oenologicalInventory/{number}/ refuses to modify a read-only property. I want the creator field, createur, as the target because it plainly should never be editable after creation. Whether the server maps that to a 400 with a readable message, or does something else such as ignoring the op or failing with a server error, still needs a look in the patch handling code. This test is meant to nail the 400 down either way.

To keep the test independent, I seed a dedicated inventory number, T3PATCH1. First I delete any leftover rows in invstkpe and invstkpo, then insert one header and one line so the inventory resolves before the patch is applied. I use CuverieApiFixture.User as both creator and responsible user. The patch body is a single replace op on /createur, sent as application/json. The test asserts HttpStatusCode.BadRequest, and it asserts that the body contains "createur ne peut pas". I match only that fragment so the rest of the wording can evolve.